The project financials landing page no longer lines up with the current navigation helper. Its calls pass page data with the named argument `transferredData:` and rely on the data argument to `SetupModelAndGetView` being optional. Neither holds any more, so the page does not build. The page also imports a namespace it never uses. Bring the page back in line with the helper without changing what it does. The summary tab must still get the load response, the budget tab must still start with no data, and both children and the overview page must still get exactly what they get today.

Today the landing page talks to `NavigationHelper` in two ways. It builds tab views with `SetupModelAndGetView<T>`. The summary tab gets the load `response` through a named `transferredData:` argument. The budget tab is built with no argument at all, so it depends on a default value. The page also pushes data to other view models with `SendDataToModel<TFrom, TTo>`, always through that same named argument. It sends `dataTransfer` and the busy-state `response` to both the summary and budget view models, and sends `true` to `IProjectOverviewPageViewModel` before popping without animation.

The trouble is that these call sites lean on the helper's parameter name and on its optional data argument. Other call sites elsewhere are being made explicit too. Several `PopToAsync` calls now pass the animation flag directly instead of taking a default. So the helper's optional parameters are probably going away, and its parameter name is not something callers should depend on. If callers name the parameter, any rename breaks them. If they rely on a default, a removed default breaks them. Passing arguments by position, and passing `null` where "no data" is meant, ties each call only to the order of the arguments. It also says in the call itself what the budget tab receives.

I could add a wrapper or an overload with no arguments just for this page. That would keep the hidden default alive in a new place, and the rest of the code is plainly moving toward explicit arguments. So I will simply make each call positional. The data that reaches each view model stays the same: the response, the transfer object, `true`, and for the budget tab whatever the old default was, which I assume is null. I still need to confirm that default really was null. While I am in this file I will drop the unused `ObservableGroupCollections` import. It has no effect on behavior.

Next, `null` and `true` passed by position must bind to the intended overload. If the helper has more than one overload of `SetupModelAndGetView` or `SendDataToModel`, a bare `null` could become ambiguous or pick a different one. That needs a look. The budget view model is also losing its `Instantiate` and `SubscribeToModel` attributes in the same sweep. I need to check how it is now registered and subscribed to the landing page. Otherwise `SetupModelAndGetView<IProjectFinancialsBudgetViewModel>` or the `SendDataToModel` calls aimed at it may fail to resolve it or find no subscriber. The existing comments state that the budget view gets every result even when its tab was never added. That behavior relies on the subscription still existing.

A test should pin down four things. The summary view model receives the load response when its tab is created. The budget view model is created with null data. Both children receive every transfer, success or failure, and the busy-state response. When permission is denied, the overview view model receives `true` and the page is popped without animation.